The trophies-tab test only checks that the tab lists the server's trophies. It should also show that a turn's counters reach the server and grant the first game's trophy, and that the title and true progress then display. That test needs this file's leave-game and open-game helpers, which are private today.

This test class has two static helpers. Leave taps the pause popup's leave button and confirms the dialog if one appears. OpenTheGame logs a player in and opens the game from the lobby. Both have default private access, so only this class can use them. The reworked trophy test lives in another test class. It has to accept a challenge between two players, leave, and then switch back and forth between them to play turns. It needs exactly these two flows.

I could copy the helpers into the trophy test class, but the copies would drift apart as the HUD paths change. I could also move them to a shared utility class, but that is more churn than the need calls for. Making them internal keeps one definition and lets the other class call OnlineMatchJobTests.Leave and OnlineMatchJobTests.OpenTheGame. Their behaviour does not change, so this class's own tests are unaffected. The new test is what pins the helpers' use from outside.